Each time the congratulations popup's data is refreshed with updateData, another endless rotation is started on the background light. The rotations pile up, so the light spins faster and faster and tweens leak. Repeated calls should leave exactly one steady rotation running.

Right now updateData calls DORotate on bgLight.transform with an infinite loop, SetLoops(-1), and a linear ease, and nothing kills it first. Every later call adds one more looping tween on the same transform. They never complete, so they fight each other and keep using memory. The doc comment says neither the color cycle nor the rotation is stopped here, which describes the bug rather than an intended design. The simplest fix is to call DOKill on bgLight.transform just before starting the rotation, so each call replaces the old tween. I could track the tween in a field and check IsActive, but DOKill needs no new state. It could also kill other tweens on that same transform; I should probably check that none are expected there.

The same pattern appears elsewhere. PassLevelControl rotates light the same way, and ClockInControl's looping DOScale on the sign button stacks the same way, so both need a DOKill before the tween restarts. The changeTextColor coroutine, started by name, still builds up across calls. I'll leave that alone for now and update the comment to say so. A test should call updateData twice and assert that bgLight.transform has exactly one active tween.